The Map scene in the player harness shows only its main screen. The real game shows the map panel beside it, so map tests do not see what players see. There is a second problem when the harness is installed offline: every scene that loads boots in offline mode again. Going from the map back to the map, or on to another scene, then loses the profile and services the first scene set up. Offline mode should apply only to the first scene loaded, so later scenes keep the same profile, event manager and state, with no exceptions.

Today `Install` stores `online`, and `Scene` sets `initializer.offlineMode = !online` on every Initializer it builds. An offline install therefore asks each new scene to boot in offline mode. That boot probably sets up a fresh offline profile and services, which is why a second `Application.LoadLevel("Map")` ends up with a different `Settings.Profile` and `GameEventManager`. Offline mode is meant as a one-time switch, so I will keep a single `offline` flag. `Install` sets it to `!online`. `Scene` hands it to the Initializer and then clears it, so only the first scene sees it. An online install leaves the flag false everywhere, so its behaviour does not change. I prefer this to keeping `online` and tracking a separate "first scene" flag, because one flag that clears itself says exactly what is meant.

For the map panel, `Scene` gets an optional `sceneBackgroundPrefab` parameter that defaults to an empty string, and the Map entry passes "Screen-MapPanel". The other scenes keep their current calls, so they get the empty default. I assume an empty value means "no background" to the Initializer, but I still need to check that the field exists and handles the empty case. The test setup also has to register "Screen-MapPanel" in the "UIAssetBundleMap" bundle so the prefab can be found.

I want two tests. One checks that after reaching the map, "Screen-MapPanel" is visible. The other reaches the map offline, loads "Map" again, and waits for "Screen-MapMain" to show. It then checks that the profile and `GameEventManager` are the same instances as before and that `Engine.Exceptions` is empty.